In the contract business layer, approval handling has two gaps. When a contract is submitted for review, failures while writing the per-approver approval rows are ignored, so the contract can still move to review with some approvals missing. In updatecheck, a checker's decision is saved before anyone confirms the checker holds an approval role in the given department, so a decision from someone without that role still gets recorded. Wanted: a failed approval insert stops submission and reports the error, and a checker without the role has nothing saved and gets a clear error.

In the submission path, the loop over approvers calls checkDAO.insCheck for each row and throws the result away. Processing then goes on to the contract update, so a database error on one insert leaves a contract under review with an incomplete approval set. I will assign each insert's result to trinfo and return as soon as strException is set. The existing comment already notes that approval rows are written before the contract update. Rows inserted before the failure stay where they are, but the contract itself stays unsubmitted. A test should remove cg_check, try to save a contract as "待审核", and assert that an error comes back and the state is still "未提交".

In updatecheck, checkDAO.updateCheck runs first and selectPermission_staff runs after it. The permission lookup only ever stopped on a query exception. An empty result, meaning the checker has no role in that department, was never treated as a refusal, and by that point the decision was already written. I will move the permission query ahead of the update and refuse when the query fails or returns zero rows. The reply uses a fresh transitinfo whose message is the DAO's exception if there is one, otherwise "没有审核权限。". The alternative is to keep the current order and undo the update on refusal. That adds a second write and can leave a half-done state, so checking first is simpler.

updateAppcheck in the application layer has the same structure and should be handled the same way. A test should call updatecheck with a checker and department that hold no role, assert that an error is returned, and then check that a valid checker's decision is the only one recorded.